The doc comments in HierarchicalTagEditorModel use a nonstandard reqid element that holds internal tracker IDs such as TR-PFN-1788, TR-3495 and TR-4417. Documentation tools don't recognize reqid, and the bare IDs mean nothing to readers. The comments should keep their explanatory text under a standard XML doc element, without the ticket references.

HierarchicalTagEditorModel carries reqid blocks in two places. One is on the class summary, with the POST_MODEL-DB-Exception note about tags that have no description and the note about moving or copying a tag onto a tag. The other is on LoadSettings, with the note about not showing "Tag hierarchy" in the storyboard tag editor. Because reqid is not a standard XML doc tag, tooling probably ignores or warns on it, and the TR- prefixes point into a tracker that readers may not have. I'll switch each one to remarks and drop the IDs but keep the descriptive sentences word for word, German included. Deleting the blocks outright would lose the reason behind behavior such as LoadSettings ignoring SettingCategory.TagEditor.

The same cleanup belongs in the neighboring MediaBrowser files, ProjectBinTagEditorModel and the view. There the tag in front of #region, which holds only an ID, and the bare ticket comments can simply go. Nothing at runtime changes. The check is that the build still produces valid XML docs with no unknown-tag warnings and no TR- references left.